Winning the final level can crash the game. Once the goal on the last level is reached, anything that still asks for a tile's state during that same update fails instead of the game moving cleanly to the win screen. The win should always complete, even when enemies are still moving.

GetStateFromPosition treats any pixel outside the 800×600 area as a Barrier. Otherwise it reads Maps[CurrentLevel - 1] at Y/40 and X/40. When the player reaches the goal on the last level, CurrentLevel moves one past the final map before the update finishes. Any later tile lookup in that frame, from an enemy's movement or the player's remaining steps, then indexes a map that does not exist. I could guard each caller, or stop the level from advancing until the update ends. Answering at the one function every collision query goes through is smaller and covers callers I might miss. So when CurrentLevel > LevelCount(), every position returns Barrier. Nothing can move into anything for the rest of that update, and nothing reads past the maps. I am assuming LevelCount() matches the number of entries in Maps, and I still need to confirm that.

The doc comment should say that a won game makes every tile a barrier. The existing GoalWinsTheLevel test walks until the menu opens, which probably ends the run before the crash can happen. I want it to walk the player up to just before the goal at x 720 and run a couple of frames with an enemy around. Then it should hold Right until the menu opens. It should assert that CurrentLevel is 3 and inMenu is 3, with no exception along the way.